When the startup hotfix gate finds that resources failed to update, it hides the update panel and lets the game through immediately. Players never see why the update failed and get no chance to retry. The gate should keep the panel up, showing the failure and a retry option, and pass only after the panel closes.

Right now the gate loop checks `HotfixUpdatePanel.IsSettled`. If `GateSucceeded` is false, it calls `HideGate(true)` and breaks at once. Only on success does it wait for `IsClosed`. So on failure the panel disappears the moment the check settles, and the failure message and retry button never get seen. The fix is to drop the failure short-circuit so that both outcomes wait on `IsClosed`. I'm relying on the panel itself to show the failure title and the Retry button and to close itself after about five seconds, which probably needs its own change on the panel side. The existing deadline path, used when neither path ends, should still bound the wait.

A test should point at a dead port and start the gate. After the panel settles and one more second passes, it should confirm the gate has not passed, the panel is still open, the title reads "资源更新失败" and Retry is active. After about 4.5 more seconds it should confirm the gate has passed and `IsClosed` is true.